The ruler's paint cache can fall short after a large scroll. When the visible window moves well past the end of the cached bitmap, the cache is regrown only to a fixed multiple of the control size. That may still end before the window does, so the painted strip can come out blank or wrong. Each rebuild can also leave the old bitmap undisposed. Please make the cache always cover the window being painted, and release the old bitmap on every rebuild.

In the paint path, a vertical ruler regrows its cache once iOffsetInCache+Height reaches bmpCache.Height. A horizontal ruler does the same once iOffsetInCache+Width-15 reaches bmpCache.Width, since the 15-column corner box is drawn outside the cache. Either way the regrow asks for Size.Height*3 or Size.Width*3, and MakeCacheVertical or MakeCacheHorizontal triples that again. The new cache length therefore depends only on the control size, not on the offset. If the offset is large enough, the rebuilt bitmap still ends before the window, and DrawImage copies a source rectangle that runs off the bitmap.

I will pass the larger of the old size-based request and the window end. The window end is iOffsetInCache+Height vertically and iOffsetInCache+Width-15 horizontally. That keeps the usual headroom for small scrolls and guarantees coverage for big jumps. I am changing the request rather than the tripling inside the builders, because those are probably also reached with bFirst set, and their sizing should stay as it is.

The builders also have a separate leak. They dispose the old bitmap only when iSize exceeds its current length, but they assign a new Bitmap unconditionally. Any rebuild that does not grow past the old length therefore drops a live bitmap without disposing it. Disposing whenever bmpCache is non-null fixes this. A test should jump the offset to many times the control length in both orientations and check that the cache extends at least to the window end. It should also check that the previous bitmap is disposed after each rebuild.